Two things are wrong with the page loader in the update code. First, its GET and POST loads do not reliably release the HTTP response. This is clearest when the server answers with an error status, and it can make later requests to the same host stall once the connection pool fills up. Second, relative links found on a page are resolved against the site root instead of the page's own path. On a page at /dir/page.html, "next.html", "sub/" and "?p=2" should resolve to /dir/next.html, /dir/sub/ and /dir/page.html?p=2. Both need fixing so update checks keep working across repeated requests and follow the right links.

`Load` and `PostAndLoad` declare the `HttpWebResponse` inside the `try` block and read from `response.GetResponseStream()`. Nothing in the `WebException` handler touches the response. When the server returns a 403 or 404, `GetResponse` throws. The response that comes with the exception, `ex.Response`, still holds an open connection and is never closed. If reading the body fails partway, the local response also probably stays open. With the default per-host connection limit, a few such failures can leave later loads waiting until they time out.

My fix has two parts. I move the `response` declaration above the `try` so a `finally` block can see it and close it whenever it was assigned. Separately, in the `WebException` catch I close `ex.Response` when it is not null, because in that path the local variable is still null and the only live response is the one attached to the exception. I considered wrapping the response in a `using` block instead. That would not cover `ex.Response`, and it would reshape a body that already reads the stream and sets `LastStatusOnEvent` in several branches, so a `finally` is the smaller change. Closing the response also disposes the stream taken from it. The loader in the zaltetro.Network code has the same problem, and I fix it the same way so the two stay consistent.

Link resolution builds `baseUrl + relativeLink` from `GetDomainUrl()`. It forces a leading "/" onto the link and appends a trailing "/" whenever `LinkPointsToFile` says the link is not a file. As a result "next.html" lands at the root. "sub/" probably ends up with a doubled slash, and a query-only link like "?p=2" both loses the page path and picks up a stray "/". Instead I resolve with `Uri.TryCreate`, using the page's full location (domain plus `this.URL.AbsolutePath`) as the base. The framework then handles relative paths, "../", absolute paths and protocol-relative "//host" links correctly. I keep the trailing-slash habit for directory-like links, but only when the link does not already end in "/" and contains no '?'. If `TryCreate` fails, I fall back to returning the link with only the trailing-slash step applied rather than throwing. Links containing "://" still go back untouched.

The test loads a page served at /dir/page.html with links "next.html", "sub/" and "?p=2". It asserts that `GetAllLinks(false)` returns the dir-relative file, the directory with exactly one trailing slash, and the page path with the query appended. For the connection fix, a useful test sets the host's connection limit to 1, hits a 403 and then a 404, and checks that a following normal load still succeeds within a short timeout.